Two spots in the order/express creation flow carry throwaway locals that add nothing. One holds the result of `CreatePackageItem2FinanceDetails` only to read its ID. The other is a misspelled list, `oder`, that is built and then assigned to `OrderItems`. I want both tidied so the code reads directly. Behaviour must stay exactly the same, because this path handles freight charges and package creation.

In the freight payment branch, `pf1` holds the finance detail returned by `ExpressManage.CreatePackageItem2FinanceDetails`. Nothing reads it except to call `feeIds.Add(pf1.ID)`. I can add the `.ID` of the call's result straight into `feeIds`. The arguments stay the same, and so does the order of the call relative to `PayInterFreight`. In the package-building loop, the list named `oder`, which holds the single `so` item, exists only to be assigned to `createExpressPackageEto.OrderItems`. I can assign the collection initializer to `OrderItems` directly. The name is misspelled, so removing it also removes a small point of confusion.

I'm not renaming or restructuring anything around these spots. That includes the `feeIds` list and the `iotFee` zero constant. Broader cleanup there would make the change harder to check. One edge case to keep in mind: if `CreatePackageItem2FinanceDetails` ever returns null, both forms throw at the same point, so nothing changes there. Any existing tests over this flow should still pass unchanged. They should show that `feeIds` gets the finance detail ID and that each created package carries exactly one order item with quantity 1.